Several explicit interface implementations and helpers in the versioned API namespaces (IxteMex.Api.V10, V10Preview1) refer to shared types with short relative names like Data.Orders.PastOrder. These names depend on the namespace they sit in. If a Data or OperationContexts namespace or type ever appears nearer in scope, they silently bind to it or stop compiling. They should always mean the shared IxteMex.Api types.

In IxteMex.Api.V10, GetPastOrdersBySum and GetPastOrdersByExternalNumber return IReadOnlyCollection<Data.Orders.PastOrder>. C# resolves that Data by searching outward from the enclosing namespace. Today it reaches IxteMex.Api.Data. But any Data namespace or type placed under IxteMex.Api.V10, or brought in some other way, would capture the name first. These are explicit implementations of IOperationServiceInternal members, so the return type must match the interface exactly. A wrong binding would break the build with a confusing mismatch, or worse, pick a different type. A using alias is another option, but it still depends on file-level setup. Writing IxteMex.Api.Data.Orders.PastOrder in full is local and obvious, so I spell each one out.

The same pattern appears in the V10Preview1 button helpers, the stop-list and menu-image members, ConvertReturnRequest, and the OperationContexts reference in TryEditCurrentPaymentScreen. I qualify those the same way. Other relative names such as UI.IViewManager probably need the same look. No behaviour changes; method bodies stay as they are. The check is that the project still builds and every explicit implementation still matches its interface member.